Typing into the search box of the Elavon batch summary table crashes when any batch has no merchant name, because the row filter throws on a null name. Such rows should simply fail to match on name, while still matching on merchant id, and the search should keep working for everything else.

FilterFunc returns true for a blank or whitespace-only _searchString. Otherwise it calls Contains on batch.CustomerName with an ordinal case-insensitive comparison, then does the same on batch.MID. When CustomerName is null, that first Contains throws before the MID check is ever reached. So one batch without a name breaks filtering for the whole table, and the comment already admits that a null name throws. The fix is a null-conditional call, CustomerName?.Contains(...), compared against true. A null name then counts as no match and control falls through to the MID check. I prefer this to substituting an empty string or adding a separate null guard, because it keeps the existing order of the checks and stays a one-line change.

I'm leaving MID as it is for now and updating the comment to say so: a null name never matches, but a null id would still throw. A test should check four things. A batch with a null CustomerName and a matching MID is included. One with a null name and a non-matching MID is excluded without an exception. A whitespace-only search still returns every row. Matching on name still ignores case.